The Excel "Image" choice in the SparkMaker dialog has nothing that checks it. When a user picks a target cell, chooses Image and presses Insert, the sparkline should arrive as a picture. That picture should sit with its top-left corner in the cell that is active at that moment, be the same size as the preview the dialog shows, and leave the cell's value empty. If this breaks, sparks land in the wrong place or at the wrong size and nobody notices. I want that behaviour covered by a test.

So far the dialog tests in this file only check control captions, such as the "Sparkline type:" label and the Settings menu. Nothing drives an actual insert into Excel. The newer editor gets a matching check for its Image insert into the target cell, so the older dialog should get one too. I set the dialog up the way the host code probably opens it for Excel. WhichHost is Excel. A BeforeInsert handler sets XLRange to the application's ActiveCell. The selected numbers go in one per line through BarText and LinesText. I also call License.Request first, as the dialog expects before use.

The edge case that matters is the user moving the selection after the dialog opens. XLRange first points at A1 from the A1:A3 selection. I then select C2 before pressing Insert. The picture should follow C2, which only works if BeforeInsert re-reads the active cell at insert time. I drive the Image choice and the insert through the real controls, found with Controls.Find: the radAsImage radio button and btnInsert, each clicked with PerformClick, and the mpicPreview picture box for the preview. I don't call private methods, so the test follows what a user does, and renamed controls fail loudly. I grab the preview Image before pressing Insert, because that is the bitmap the picture should match.

The assertions pin down four things. The sheet has exactly one picture. Its TopLeftCell address is $C$2. Its width and height equal the preview's, and I first check the preview is non-empty so that matching sizes mean something. C2's Value2 stays null, which shows Image mode didn't also write a text spark into the cell. The file needs System.Drawing for Image and an Excel alias for the interop types.